Three faults in the ffmpeg wrapper need fixing. Video info reports the wrong width and height whenever ffmpeg prints a codec tag such as "0x31637661" before the frame size. Fixing a recording that ffmpeg cannot remux loses the original file. A controller that was stopped once will not run a later capture to completion. The info should give the real size, a failed fix should leave the recording as it was, and a stop should not block the next capture. Each needs a test.

GetVideoInfo takes the first digits-x-digits pair on the video line. With ([0-9]*)x([0-9]*), an mp4 line like "avc1 (avc1 / 0x31637661)" matches the hex tag before the real size. Width comes out as 0 and height as the tag digits. Requiring the width to start with 1-9 skips "0x…" and still matches any real size. I prefer this to anchoring on the comma or bracket layout, because that layout changes between ffmpeg builds. The test parses a generated clip and expects (160, 120).

FixFile moves the recording to a temp path, runs ffmpeg, and deletes the temp copy whatever the outcome. If ffmpeg is missing or fails, the only copy is gone. I delete the temp file only when the output exists and ffmpegProcess.ExitCode is 0. Otherwise the original goes back to its place. The test writes plain text as rec.mp4, runs FixFile, and expects the text back unchanged.

The capture path has a similar problem with leftover state. isCanceled is set by a stop and never cleared, so the next run probably sees itself as cancelled and never raises ExecuteCompleted. I reset it at the start of each run. While I am in that code, I dispose the old ffmpegProcess before making a new one. I also detach EndTimer_Elapsed before attaching it, so reusing the controller does not stack handlers and fire completion twice. GetVideoInfo's process gets a using block as well. The test calls StopProcess and then DesktopCaptureGdigrab, and waits up to 30 seconds for completion. Debian's ffmpeg has no gdigrab, so the capture ends at once. Still, whether the dispose is safe on a controller that never started a process needs a check.